The fixture order number on the touch handle is sized from its own separate font-size setting, so it can come out at a different size from the other numbers drawn on handles. It should use the same number font size as those, so that handles look consistent and there is one setting to tune.

In this render path the order text is formatted right-aligned with OrderFontSize, inside a viewbox that leaves room for the legend below. It is then scaled about the midpoint of the viewbox's right edge so the number stays against that side. Because the base size comes from a dedicated property, the order number is probably out of step with other handle numbers. I am switching it to NumberFontSize instead of keeping a second knob. Any other uses of OrderFontSize and its defaults or bindings still need a look, and those go too if nothing else reads them.

The scale from CaclulateViewBoxScale still adjusts the result to fit, so only the starting size moves, and the pivot stays on the right edge. While here, I call GeometryExtensions.Midpoint as a plain static method rather than through extension syntax, probably because related geometry changes make the extension form ambiguous or unavailable. A test should check that the order number is formatted at NumberFontSize and that its right edge stays pinned after scaling.